When a material exit-output record is saved, its monetary amount is dropped: the insert and update paths send the ID, material, quantity, real quantity and date, but not the money value. The amount needs to be stored along with the rest of the record, so that exit-output costs are kept and can be reported. The exit-input records need the same fix.

Right now the exit-output save code builds a SqlParameter array with @ExitOutPutDate, @ItemID and the quantity fields. The other path builds one with @RealNum and @ExitOutPutDate. Neither array has a parameter for the money, even though tmp has a Money property. So whatever the caller puts in tmp.Money never reaches the database. I'll add an @Money parameter to both arrays. I'll declare it the same way the RealNum parameter is declared: Decimal, size 18, Input, nullable, precision 18, scale 4, source column "Money", with the value passed straight from tmp.Money in the constructor. The existing fields get their values assigned by index further down, but that approach would mean adding one more index. Putting @Money last keeps every existing index the same, so the assignments for parameters[0], [1], [2] and the rest still line up.

The stored procedures or SQL text these arrays feed have to accept @Money, or the calls will fail with an unexpected parameter. That still needs a look. The exit-input save code gets the same parameter, since it shares the pattern. I still need to check how tmp.Money behaves when it is unset, and whether scale 4 matches the column. A test should save a record with a known Money value, say 12.3456, through both the insert and update paths, read it back, and confirm that exact value is stored.